The `movord` order-line model exposes only a few columns: the key, article code, cost center and job order. Code that needs other fields of an order line, such as article family, VAT code, second job order, delivery date, phase, warehouses or serial number, cannot read or filter on them through the model. Add these fields, typed to match the table, with column-name constants like the existing ones.

Today `movord` carries the key fields (company, type, year, series, order number, row), `mo_codart`, `mo_codcena` and `mo_commeca`, plus a nested `Columns` struct of string constants mirroring the property names. Callers that need more order-line data have to fall back on raw SQL or can't get at it at all. Other models in the same namespace are being widened in step with this one (more prima nota fields, and a document-archiving record that swaps its two generic external keys for per-entity key columns). So the aim is probably to let archived documents and related logic reach order lines through the model.

I'll follow the existing pattern exactly and keep alphabetical order. Each new field gets a nullable property and a matching constant: `mo_codcfam` and `mo_matricola` as strings, `mo_codiva`, `mo_magaz` and `mo_magaz2` as short?, `mo_commeca2` and `mo_fase` as int?, and `mo_datcons` as DateTime?. The types must match the database columns, which I still need to check, or materialization will fail. `GetByPk` and the key stay as they are. A test should load a known order line and assert the new properties, including nulls, and that each constant equals its column name.